The XML doc comments in the Android factories have typos. They say "Xamarim" instead of "Xamarin", "IStringlocalizer" instead of "IStringLocalizer", and "plauform" instead of "platform". These errors show up in IntelliSense and in generated API docs, so they mislead readers. The comments should be spelled correctly.

Both overloads of GetFileBasedStringLocalizerFromAssets have a returns comment that reads "Xamarim native implementation of the IStringlocalizer interface." The first word is misspelled. The interface name is also in the wrong case: the real type is IStringLocalizer, as the method signatures show. Readers who search for the interface, or tools that match names, can stumble on the wrong casing. I am fixing only the comment text and not using a cref. Moving to a cref would be a larger change to the doc style, and nearby comments use plain text too. The method signatures and bodies stay as they are, so behavior does not change.

The same kind of typo sits in the ConfigurationFactory comment for _context, "plauform", so I am correcting it in the same pass. Other comments in the factories probably still need a quick look for the same misspellings. No test applies beyond the project still building and the XML documentation still generating.